Expired credit cards pass the subscription payment check. A card whose expiry year or month is already past should be rejected with the "Credit Card is not valid" validation error, but today it is accepted. Only a missing card number is caught.

The check compares the card's expiry against `_dateTimeProvider.UtcNow.Year.ToString("yy")` and `UtcNow.Month.ToString("yy")`. Those are integers, so "yy" is not a date format for them. In a numeric format string the `y` characters are copied literally, so both calls yield the text "yy". `ToInt()` on that probably gives 0 or some default. So the year-less-than test almost never fires, and the year-equality test against "yy" never matches. The fix is to format the `DateTime` itself with "yy" for the two-digit year. For the month I compare `CCExpiryMonth.ToInt()` straight against `UtcNow.Month`, with no string round trip.

One edge case needs a look. The same-year branch compares `CCExpiryYear` by string against a zero-padded year, so a year stored without the leading zero would not match. A test using a fixed date provider should pin down three things. A card from an earlier year is rejected. A card from last month of this year is rejected. A card expiring this month is accepted.